The scenes our test harness builds for the game are still missing pieces, so several real flows cannot be played through in tests. The first level's tutorial cannot show its wrong-slash hint. The booster confirm popup has no popup body, background, icon or working buttons. The shield-use animation has nothing to animate. The extra-slash and extra-bamboo boosters have no show animation. Booster buttons cannot be told apart by name, so a test cannot tap a particular booster. The built game scene should carry all of these, so tests can drive the tutorial and booster flows the way a player would.

This builder puts together the game scene from a list of named objects and their components, with per-type setup callbacks and per-field counts. Several entries are incomplete today. "Shield Use Animation" is a bare object with no component. TutorialWrongSlashAsset has no setup, so its label container and two labels are probably left null. The Booster Confirm Popup prefab is made with no setup at all. The booster buttons get sprites but keep generic names. The power-up show prefabs are generated only from GameBoard.boosterDisplayOrder, so any booster missing from that order gets no show item.

The need comes from the flows the new tutorial tests and the pre-booster path exercise. The tests tap "Play", "Level - 1" and "PlayCostEnergy", then swipe across the shape. TutorialWrongSlashAsset is already present when the tutorial starts, before any swipe, and that needs a label container holding label1 and label2 as TextMeshPro objects. I give the second label an offset of -0.4 in y so it does not overlap the first, and I put short texts on both. The GameController is also gaining a PreBoosterType.PowerSlash case, and other booster uses probably reach the shield animation and the extra-slash and extra-bamboo shows. I attach PowerUpShieldUseAnimation to the existing entry and set its pieces count to 4. I also extend the show list with BoosterType.ExtraSlash and ExtraBamboo in place, rather than changing the display order itself. That order drives the on-board button layout and should stay as it is.

For the confirm popup I pass a named setup method to Prefab instead of an inline lambda. It has to build a "Popup" child, with Bg, Icon, Cancel and Ok underneath it, so that the whole body slides and shows through the popup object. The icon is read as a SpriteRenderer from the made object, which probably relies on Make adding one; I need to check that. Cancel sits at x -1.5 and Ok at 1.5, slightly forward in z, and each is wired with Send to the popup's "Cancel" and "Ok" handlers. After this the existing loop over buttonOk and buttonCancel finds real buttons. I should confirm that the loop's premise still holds once the buttons exist: Awake labels them before their own Awake runs.

To make booster buttons tappable by name, I add a small helper component to each button. In Update it renames its object to "Booster " plus the button's boosterType. I use Update and not a one-time rename because the type is probably assigned later, when the board fills its buttons, and may change between levels. A button whose type is None keeps its old name, so empty slots do not collide under a shared name.

The edge cases are these. Names are stable only after the first frame, so a tap has to come after some Program.Run. Several buttons holding the same type would share a name, which should not happen on one board. The extra show items depend on the right animation type; only Shield uses the shield variant.

Tests should pin down the tutorial behaviour. The requested slash completes "Slash" and persists it across a restart. A swipe off the requested line leaves the same current action, keeps the wrong-slash hint present, and records nothing. Further tests could tap a booster by its new name, confirm it through the popup, and check that the booster is used.